The stage-transition script ignores the player's saved progress. On start it reads ClearStage from PlayerPrefs, logs it, then forces it to 2 and logs again. Every save and every "Next" decision then uses that fake value instead of real progress. Because "Next" checks the clear count against 10, a player who has cleared all ten stages can no longer move on from an early stage. The saved count should be kept as loaded, and "Next" should advance unless the current stage is the last one.

In SeceneChange, the start-up code loads ClearStage and logs it. It then sets ClearStage = 2 and logs it a second time. This leftover debug assignment hides the real value, so Save writes numbers built on it. Next_Secene also checks `ClearStage != 10` inside the fade-out callback before it calls `Application.LoadLevel(Application.loadedLevel + 1)`. That check asks how many stages the player has cleared when it should ask which stage is loaded. A player with all ten cleared who replays stage 3 would not advance.

My fix is to delete the forced assignment and base the end-of-game check on the current level. I parse the stage number from `Application.loadedLevelName.Substring(2)` and compare it to 10. I could instead compare `Application.loadedLevel` to a build index, but that depends on build ordering. The name "stN" is what the scenes use. This means any scene run through this path needs a numeric suffix after two characters, or int.Parse throws. That holds for st1 through st4 in the test. I still need to check the real scene list.

The existing test expected the second log line to read 2, so it now expects both lines to report the saved value of 1. After the first advance it also saves and asserts 2, to show progress builds from the real count. A fourth scene is registered. With ClearStage set to 10 while on st3, calling Next_Secene and running past the fade must land on st4. That pins the case that used to get stuck.